Some small leftovers in the view models and the Android database helper make the code harder to read. There is an unused local holding the screen width, an oddly spaced Count() check, a throwaway audio variable, and a "fileName1" name. Tidy these up without changing behaviour.

The view model constructor assigns App.ScreenWidth to a local h that is never read. Height and width already come from CalculeImageSize and CalculeImageWidth, so h is dead and can go. The emptiness check on lstasssitidos has stray spaces before "== 0"; only the spacing changes, and the null-or-zero logic stays as it is. On tap, the code stores DependencyService.Get<IAudio>() in mySound just to call SuspendBackgroundMusic once. I call it inline to match the PlayAudioFile line right after it. This still fetches the service on each call, as before. I keep the suspend-then-play order, because the comment says it stops the sounds overlapping.

The same mySound pattern sits in the other view model's tap handler, so I inline it there too. In the Android GetConnection, fileName1 becomes fileName, and the path and SQLiteConnection options stay the same. None of this should change runtime behaviour, so I only need a build check and a quick manual tap.